The tuner screen's open and close code, inside the QualeVo.RCCP.Tuner namespace, calls the vehicle kit's RCCP control and engine helpers. The name RCCP binds to our own namespace instead, so it fails to compile. Pausing control and engine while shopping, and restoring them afterwards, must keep working.

On Open, the screen records snapEngineRunning and snapCanControl and calls RCCP.SetControl(vehicle, false), plus RCCP.SetEngine(vehicle, false) if the engine was running. On Close, it re-enables the damage behaviours it disabled, calls SetEngine again if the engine had been running, and restores snapCanControl through SetControl. Inside QualeVo.RCCP.Tuner, the compiler looks up a bare `RCCP` through the enclosing namespaces first. It finds the QualeVo.RCCP namespace there, so it never reaches the global RCCP class, and the calls don't bind.

I could rename our namespace, but that spreads to every file, including the Garage components. I could add a using alias, but a reader then has to look it up. Writing `global::RCCP` at the four call sites is explicit and local, and it leaves the snapshot and restore logic alone. Other files under QualeVo.RCCP.* that call the kit's static RCCP API probably hit the same binding and still need a look. The check that matters is that the file compiles, and that Open followed by Close restores the engine and the original control state rather than a fixed true.